Two bugs affect this report. When the central address text has fewer than eight lines, the report throws an index error while it is being set up. For the ZEN firm, the payee line keeps growing from row to row, because each row's cheque payee is appended to the text left over from the previous row. The report should render without error for short addresses. Each row's payee line should show only that row's payee.

In the constructor, centraladdress is split on Environment.NewLine, and lines at indices 5 to 7 are read. The only guard is spArr.Length > 0, so any address with fewer than eight lines throws. I'll change the guard to require more than seven elements. That is exactly what the highest index read needs. With a shorter address, the company name and address labels simply stay unset instead of the report failing. I'd rather not pad the array or read the lines partially, because the branches assume that fixed layout. Any other index these branches read still needs a check against the new bound. A test should cover an address of exactly eight lines, which populates the labels, and one of seven, which renders without throwing.

In xrPayee_BeforePrint, the ZEN branch builds the text from xrPayee.Text.Trim(). That text already contains the previous row's " to <payee>", so it accumulates. I'll rebuild the text each time from the payee parameter, prefixed with "* ", using lblPayeeV.Value. This avoids depending on control state. lblPayeeV probably holds the fixed payee text, so I should confirm it is always assigned, since a null Value would throw on ToString. A test over several rows should confirm that each row's payee text contains exactly one " to " clause.